The rich-text shape keeps its fallback run in a field named `Trecho12`. The name describes today's size and not the field's role as the default line metrics. It should get a name that says what it is for, so the code stays readable if the default size changes. Behaviour must not change.

In the line-layout loop, each line seeds its `subidas` and `alturas` lists from the static `Trecho12` run, which is Arial at size 12. The ascent comes from `Subida` and the height from `Tamanho * MmPorPonto * 1.2f`. Those values act as the minimum metrics for every line before its own runs are measured. The name ties the field to the literal 12, which reads oddly next to its purpose and would become wrong if the default ever moved. I am renaming it to `TrechoPadrao`. Its initializer stays exactly as it is, so it is still Arial at 12.

This fits the wider naming cleanup going on across the project. I am not changing the value or turning it into a configurable setting, because that would be a behaviour change. The field is private static, so only this class uses it, and the rename covers both of its uses. No new test is needed. A layout test that checks line heights with an empty line and with a small-font line should give the same results as before.